The AI reading and support requests always go to the fixed built-in server address, so they cannot be pointed at a different server or at a local test server. These requests should follow a configurable address in the settings file, defaulting to the current one.

Today `ServerUrl` is just the compiled `LicencaUrl` constant with any trailing slash trimmed. Everything that builds on it goes to that address, including `AiClient` and the new `PodrskaClient`, which appends `/podrska.php`. The tests need to start a fake server and point the clients at its `Url`. I can't do that without a runtime override.

I'll have `ServerUrl` read `server_url` through `LicencaSettings.Get`, with `LicencaUrl` as the fallback, and keep the `TrimEnd('/')` so a stored value ending in a slash still joins cleanly. Licence calls should keep using `LicencaUrl` rather than this property, and I still need to check them. An empty stored value would probably give an empty base URL, so `Get`'s handling of blanks needs a look.

The settings file is shared state, so the tests run without parallelism. They should pin down that a set `server_url` sends requests to the expected path, such as `/ai.php`. They should also check that a client-side rejection sends no request at all.